On a narrow window, ribbon tabs clip their panels and items instead of wrapping them onto more rows. The ribbon should grow taller to fit the wrapped rows, but must never drop below its usual height of 120 when a tab holds little or nothing.

Today the ribbon's tabs TabControl is docked to the top with a fixed Height of 120. Inside each tab, the panels FlowLayoutPanel fills the page without wrapping, so anything wider than the window is simply cut off. Alongside this, the ribbon panels are changing to wrap their items to the container width, and the ribbon tab is changing so that its panels stack in rows and grow with their content. The tab then resizes its parent TabControl by the difference between the panels' height and the display rectangle's height. That adjustment can make the tab control shorter as well as taller. A tab with a single short row, or no panels at all, would pull the strip below its normal height and make the ribbon jump in size when switching tabs.

Rather than put a clamp inside the tab's height fitting, I give the TabControl a MinimumSize of 0 by 120. WinForms should then refuse any smaller height, whatever sets it, and the width stays unconstrained. This keeps the floor in one place, next to the existing default Height. A test should check three things: a tab with little content stays at 120, narrowing the window makes the strip taller, and widening it again brings it back to 120 and no lower.